Two stale coroutines in the Subgame base class undo newer state. If music is switched off while the intro clip is playing, the looped main clip can still start afterwards. If instructions are shown again while an earlier hide is still fading them out, they end up faded anyway. Music and instructions should always match the most recent request.

When the intro clip is playing, the music toggle starts PlayMainMusic through the IEnumerator overload to chain into the main clip. Switching music off only calls musicSource.Stop(), so the chain stays alive and probably starts the main clip later. The instructions path has the same kind of problem. The hiding branch calls StopCoroutine("FadeInstructions"), but the string overload only stops coroutines that were started by name, and FadeInstructions is started by IEnumerator, so earlier fades keep running. The showing branch stops nothing at all. It sets alpha to 1 while a running fade keeps lowering it.

For the music, PlayMainMusic takes no arguments, so I can start it by name and stop it by name in the off branch. Stopping by name is harmless when nothing is running. FadeInstructions takes arguments, so starting it by name is not an option. Instead I keep the Coroutine handle in a field, stop it before either branch runs, and store the new one. Tests should cover two cases. Music turned off during the intro must never reach the main clip. Instructions shown during a fade-out must stay at full alpha.